The contact type enum is being trimmed back to Directory, Federated, Personal and Unknown, so the Regular and Skype values go away. ShowEditContactDetailsWindow must still open the right edit window for each real contact kind, and the client has to keep compiling after the trim.

Right now ShowEditContactDetailsWindow opens editContactDetailsWindow only for ContactType.Regular. It opens editFederatedContactDetailsWindow for Federated or Skype. Regular and Skype are being removed from ContactType, so both branches would reference members that no longer exist. Even before the removal, Directory and Personal contacts matched neither branch, so they probably got no edit window at all. I map the regular edit window to Directory or Personal, which are the kinds Regular stood for. The federated window stays for Federated only, since Skype has no replacement.

Unknown, which is 3 and last, still falls through both branches, as does anything else that is not listed. That seems reasonable, but what the rest of the method does in that case still needs a look. I also need to check other switch statements and comparisons on Regular or Skype elsewhere in the client. A test should confirm that Directory and Personal open the regular window, Federated opens the federated one, and Unknown opens neither.